In the quick-pay view, the hotkeys for cash, member and share pay point at quick-pay-specific hotkey types. The same payment methods are bound elsewhere under the project's shared payment hotkey names. The quick-pay mapping should use those shared hotkey entries so a configured key triggers the same payment everywhere.

In the quick-pay view model, _hotKeyMapping maps each PmSignType to a MivedorHotKeyType. Cash uses QuickPayCash, Member uses QuickPayMember and SharePay uses QuickPayShare. Elsewhere in the project, hotkey types are being renamed to a prefixed scheme. The FreshWeight view model binds cash and member to P_CashPay and P_MemberPay, and the goods view uses M_ entries. So the quick-pay entries for these three methods probably no longer line up with what the hotkey settings store for them. I am switching those three to P_CashPay, P_MemberPay and P_SharePay.

Alipay, Wechat and PeriodPay keep their QuickPay* values. I still need to check whether shared P_ equivalents exist for them, or whether they are meant to stay quick-pay-only. I also have to confirm that the P_ members exist in the enum. If FreshWeight and quick pay can be active at the same moment, reusing P_CashPay and P_MemberPay in both could conflict, so I want to look at when each view registers and unregisters its keys. A test should check that a hotkey saved under P_CashPay runs the cash handler in quick pay, and likewise P_MemberPay and P_SharePay for member and share pay.